The barcode classes in the PDF4NET Graphics.Barcodes namespace do not all draw the same way. This symbology sends its bars, background and human-readable text through static drawing helpers. Other symbologies draw through their own canvas. This symbology should render onto the same per-instance drawing surface as the rest, so all barcodes behave alike and output lands where the caller expects.

Right now this barcode fills bar rectangles in its symbol loop through PDFGraphicsTools.FillRectangle, on every even pattern entry. It paints the optional background the same way, using Me.left, Me.top, width and height. It draws the centred data text through PDFGraphicsTools.DrawStringEx. Those static helpers have no tie to the barcode instance's drawing target. The sibling symbologies are being moved to canvas.FillRectangle and canvas.DrawText, so this class is the odd one out. I'll send all three calls through Me.canvas and leave the arguments alone. Positions, widths, the quiet-zone offset, alignment and colours stay exactly as they are, which keeps the change purely about where the drawing goes. I won't patch the static helpers to find a target, because that would keep two drawing paths alive.

I need to confirm that canvas.DrawText takes the same parameter order as DrawStringEx: text, font, x, y, box width, box height, text width, alignment, text colour and back colour. I also need to check that Me.canvas is set before rendering. A test should render with and without a back colour and with text on and off. It should check that the rectangles and text reach the instance canvas at the same coordinates as before.